The parameter of ExportData, which receives the target stream, is called xout. That name is unclear and does not match the doc comment, which speaks of "the target stream". It should get a plain, descriptive name so the method is easier to read and maintain. Behaviour must stay exactly the same.

ExportData takes a System.IO.Stream named xout. It copies the current market data from the chart panel's dataHandler and wraps the stream in a StreamWriter. It writes formatted lines, flushes the writer, then flushes and closes the stream itself. The name xout tells a reader nothing, and the summary comment calls the same thing "the target stream". I'll rename it to output. That fits the write-only role and reads naturally beside writer.

This is a pure rename inside one private method. No callers need to change, because the parameter is passed by position. I have to update every use: the StreamWriter constructor and the final Flush and Close calls. The data copying, formatting and exception handling stay the same. No new test is needed beyond the project still compiling. If there is an existing export test, it should pass unchanged and confirm that the stream is still closed after writing.